Several small helpers in the Util namespace store a value in a throwaway local and use it only once: the visibility converter's ConvertBack, both methods of the bool-negating converter, and GetAmount's parse result. This adds noise. Tidy them into direct expressions without changing behavior.

Right now ConvertBack assigns value.ToString() to a string local, and the comment says any text containing "Visible" maps back to true. The negating converter casts value to bool into a local v and returns !v in both Convert and ConvertBack. Nothing is wrong with this, but every such local is read exactly once, so I can inline each one: call Contains directly on value.ToString(), and return !(bool)value. The same pattern shows up in GetAmount, where the bool from long.TryParse only feeds the if, so I'll move the TryParse call into the condition. The out variable number still has to stay declared beforehand.

Behavior should not change. A null value still throws on ToString, and a non-bool still fails the cast, exactly as before. I'm keeping the redundant "? true : false" because this cleanup is only about locals. Tests should confirm the round-trip: "Visible" maps back to true, "Collapsed" and "Hidden" map to false, and the negation works in both directions.